Every test class in the suite carries its own copy of the same helpers: booting the game and waiting for the save-loader service, registering a material in SLMALoader.SDic, and making a prefab asset. The copies drift and must be fixed in many places. The tests should share one definition of each helper.

In this file, LooksAndMotionTests has a private static Boot that calls GameContent.Boot and then uses Engine.StepUntil to step until ServiceLocator returns an ISaveLoaderService, giving up after 20 steps. ProjectileTests, WeaponTests, and UnlockTests each hold the same logic. There are also near-identical Mat, Register/Sdic and Prefab helpers spread across the classes. UnitTests already routes its boot through GameFixture.Boot. So the shared home probably already exists, and these copies are leftovers.

I will delete the local Boot here and add `using static GameFixture` so the existing Boot calls bind to the shared one with no call sites renamed. I still need to check that GameFixture.Boot also waits for the save loader. Otherwise a test could reach for ISaveLoaderService before it is ready. I also need to check that Mat and Prefab in the fixture keep the existing behaviour: never overwrite an SDic entry of the wanted type, and make the prefab an asset. The tests themselves should pass unchanged.